After the key pin of the first sub-level is pulled, the hero walks on to the next sub-level, but the camera keeps following him and never settles on that sub-level's view. The next sub-level should become the active stage once the hero arrives, with its pins usable from there on, and freeing its targets should win the level.

In the GameManager coroutine that moves to the next sub-level, the code bumps m_NowIndex, sends the player to the "PlayerStartPoint", and switches the camera to EState.Follow. After that the coroutine ends, so nothing ever takes the camera out of Follow. It keeps tracking the hero instead of settling on the new sub-level. The fix I want is to wait while PlayerController.Instance.IsMoveToPoint is true and then set the camera to EState.Lerp, which probably eases it onto the sub-level's framing. I could instead drop the Follow state and lerp straight away. But then the camera would leave the hero while he is still walking, so I keep Follow for the walk and hand over only when he arrives. If the hero is already at the point, the wait ends at once and the handover still happens.

The tests need reshaping. The test for pulling Plug1 should end with Plug2 freed as a target. A new test should cover the transition. Shortly after the click, while the hero is still walking, a drag on Slide must report "blocked by", because the Mask guards the next sub-level's pins. After a further wait, NowLevelIndex should be 1 and the camera x should be near 1. The slide checks move into that test: it reaches its far end by a drag and returns when blocked. Once the last targets are free, "GameOver/Win" must appear.